The ISO analyzer code still lives under the Obnotec.PELDANIX.ISOAnalyzer namespace, but the product is now TISIS. Every syntax-analyzer language file, including the SwissDT32_5_ISO_A one, should sit under Obnotec.TISIS.ISOAnalyzer so that names match the product and the project builds consistently.

This file declares SwissDT32_5ISO_A as a partial class deriving from ISOFanucTypeA, in the Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language.SwissDT32_5_ISO_A namespace. It imports the Data, Functions and SyntaxAnalyzer.Data namespaces under the same PELDANIX root. The other files are being renamed to the TISIS root, so leaving this one alone breaks things in two ways. Its usings would resolve to nothing. Worse, its half of the partial class would land in a different namespace from the other half. That would give two unrelated types instead of one merged class.

So I only swap the root segment, PELDANIX to TISIS, in the namespace declaration and in the three usings. The Singletons and System usings stay as they are. The main declaration of SwissDT32_5ISO_A is probably becoming partial too, which this file relies on. Some other files still import Obnotec.Peldanix.ISOFileAnalyser, and those need a separate look. The check here is a clean build where both parts of SwissDT32_5ISO_A compile as one type.